The backup restore test sometimes fails under Mono. When the test types the archive's full path into the Open file dialog, the dialog ignores it if it is showing its Desktop, the folder it remembers from an earlier run. The archive is then never opened. The test should reliably select the archive however the dialog starts out.

Right now the test's form handler finds the dialog titled "Open". It sets the text of the plain ComboBox with DropDownStyle DropDown to the whole archive path, then clicks the "Open" button. On Windows that is enough. Mono's dialog, though, doesn't accept a full path while it is showing its Desktop, and it probably reopens in the folder it remembered from an earlier run. So whether the test passes depends on what state a previous run left behind.

The fix is to do what a user would do. First type the archive's folder from Path.GetDirectoryName and press Open, so the dialog navigates there. Then type the file name from Path.GetFileName and press Open again. I'm not trying to reset the dialog's remembered folder, because that state lives inside Mono and the test can't reliably control it. On Windows, typing a directory and pressing Open should also just navigate, but I need to confirm the first click doesn't close the dialog. The test should check that the archive gets restored whichever folder the dialog opens in.